Two test fixtures each contain the same reflection code that swaps the certificate list's private SyncCertificate handler so posting requests are recorded rather than sent. The duplication is fragile if the field changes. The fixtures should share one helper for this.

Right now two fixture setups each set up the certificate list the same way. They take the single FrmCertificates MDI child of the main form, look up the non-public instance field "SyncCertificate" by reflection, and set it to a SyncCertificateEventHandler that appends e.Ids to a local list. If that private field is renamed or its delegate type changes, both copies break, and a third fixture would paste the code again. I'll add a public static RecordPosting(FrmCertificates, List<int>) to the Ui helper class, next to the existing reflection-based handler invoker. Both fixtures then call Ui.RecordPosting(list, synced).

The helper needs a using for the certificate forms namespace. I'm keeping the same binding flags and the same AddRange behaviour, so recording still appends and never clears. The fixtures' assertions on synced should pass unchanged, and that is the check that matters here. Separately, I'm pulling the repeated background-post steps in the posting tests into a local helper, but that is a different concern.